Three tests in ProgresoTests (UnaMisionCumplidaSeCobraUnaVez, UnCobroDeMisionRechazadoFueraDeLaCiudadDevuelveLaRecompensa and UnaMisionSinAcabarNoSeCobra) each repeat the same opening. It logs Ramses in, sets up the stores, puts mission 1 in play, records a won match and summons some units. Only the unit count differs between them: ten, ten and nine. The copies can drift apart, and they make it hard to see what each test actually varies. I want that setup written once and shared, so each test states only its unit count and its own checks. Test behaviour must stay exactly the same.

Right now each of these three tests calls Entrar("Ramses"), then Almacenes(), then MisionUno(). Then it calls Estadisticas.AddPartidaNormalGanada() and loops Estadisticas.AddUnidadInvocada() a fixed number of times. The loop runs ten times in the two tests that expect a collectable mission and nine in the one that expects it not to be collectable. One of them carries a comment saying this mimics what a battle reports. The other two simply copy it. The tests differ only in that count and in what they assert afterwards.

I plan one instance helper that takes the number of units and returns the Sesion. It has to be an instance method rather than static like Almacenes, because Entrar is probably an instance member of PruebaConServidor. I'll put the battle-report comment in its summary so that explanation isn't lost. I considered a no-argument helper with a separate call for the units. But the count is the one thing each test cares about, so making it a parameter puts it in plain sight. Bundling the login into the helper also fits, since all three tests log in as Ramses first.

The order of operations must stay the same inside the helper. Login comes first, then stores, then the mission, then the won match, then the summons. Each test must still read its baseline gold, and the first two their stone, after the helper returns, as it does now. Otherwise the deltas checked later, such as Oro == oroServidor + 300, would shift. The loop must use a strict less-than, so that 9 really stays one short of 10. That difference is what separates the "not finished" case from the collectable ones.

Nothing else has to change. Other tests that set up mission 1 differently, or don't log in as Ramses, keep their own setup. No new test is needed because this only refactors existing tests. The check is that the three tests still pass with identical assertions. UnaMisionSinAcabarNoSeCobra must still show that nine units leave the reward uncollected.